The command executor methods in the device-type view model have misspelled parameter names ("paramter", "paramater"). The misspellings look careless, make the code harder to search, and are inconsistent with each other. They should all be spelled "parameter" without changing any behavior.

Right now ExecuteUpCommand and ExecuteDownCommand take an argument named "paramter", and CanExecuteCommands takes one named "paramater". The bodies never read these arguments. The up and down handlers work from SelectedType and its index in DeviceTypes and then raise the "DeviceTypes" property change. CanExecuteCommands just returns true. So the names are cosmetic, and the two different typos are what make them stand out. I'm renaming all three to "parameter". I'm not removing the arguments or changing the types, because these methods are probably wired to commands that expect a single object argument.

Since none of the bodies refer to the name, nothing else inside these methods changes. I still want to check whether any caller uses named arguments with the old spelling, which seems unlikely for private methods. There's no new behavior for a test to pin down. Building the project and confirming that moving devices up and down still works is enough.